Several locals in BattleScene have names that are terse or misleading, which makes the battle setup and teardown code harder to read and review. The clearest case is in ApplyHordeBonusBuffs, where the dictionary that totals Magic, MagicDefense, Attack and Defense bonuses is named as if it held only magic buffs. Elsewhere there are single-letter or abbreviated names for the fight text animation, the current mission object, the trigger events component and the clear-map transaction, and a loop variable that calls hero buff entries "missionChar". Rename these so each name says what it holds, with no change in behaviour.

ApplyHordeBonusBuffs builds a dictionary called magicBuffs. For each horde bonus object it checks TargetAttribute against Magic, MagicDefense, Attack and Defense, and either adds the value or sums it into the existing entry. The result goes to AddEncounterPercentBuff on every player slot. Only two of those four keys are magic stats, so the name tells a reader the wrong thing. I am renaming it bonusBuffs, which matches the method name and the HordeBonusBuffComponent it reads from.

The other names have the same problem in smaller ways. In the fight text setup, "f" holds the FightTextAnimationBehavior, so it becomes fightAnimation. In the combat buff lookup, "m" is the current mission GameObject, and right below it "mission" is the MissionComponent pulled from it. Calling the first one missionObject keeps the two apart. In the hero ability loop, each EventScriptMemberAbilityConfiguration is called missionChar, but these entries come from hero abilities and are really buff or ability entries, so heroBuff fits. The inner "char1" in the alivegroupfriendly branch is a same-team actor from m_allActors, so it becomes teamActor. In the end-encounter path, "tec" and "ct" become triggerEvents and clearMap.

I am doing plain renames of locals and not restructuring anything. ApplyHordeBonusBuffs repeats almost the same block four times and could clearly be collapsed into a loop over attribute names. That would change control flow, though, and the point here is readability with no change in behaviour. It deserves its own change. For the same reason I am leaving the existing comments and conditions exactly as they are, including that foundBuffs is set only the first time an attribute is added, and that the if/else chain on AbilityToUse, TargetStat and ModType keeps its current order.

Each renamed identifier is a local or a foreach variable, so its scope ends inside the method and nothing outside this file can refer to it. The things to watch are shadowing and collisions. missionObject must not clash with the existing "mission" local. teamActor must not collide with anything in the enclosing foreach or with the "slot" parameter. heroBuff must not shadow an existing field or local in that method, and bonusBuffs must not clash with a member of BattleScene. Since the class is partial, I still need to check the other parts for a field with any of these names. A local would silently shadow such a field, and in any branch that meant to use the field, behaviour would change. Every reference has to be updated, including the ones inside compound conditions such as the null check plus CurrentEvent.IsEventMission on the mission name, and the foundBuffs guard that passes the dictionary to the slots.

There is nothing else to update: no serialized field names, reflection strings or Unity inspector bindings use these names, because they are locals. The onCompleteCallback string and the template name e_triggerevents_end_encounter stay exactly as they are.

Tests should pin down that behaviour is identical. For ApplyHordeBonusBuffs, two Magic bonuses and one Attack bonus should produce summed percent buffs on every player slot, and an unrecognised TargetAttribute should be ignored. The combat buff lookup should still return null when there is no current mission and no active event applies. The friendly group ability should still target only actors on the hero's team. Beyond those checks, a clean compile is the main evidence.